The generated telemetry data-model classes each check Bond reader capabilities under a different name: StandardCompliant, TaggedProtocol, IsMarshaledBond, and so on. The same three checks should use one consistent set of names everywhere, so the models agree with each other and with the Bond protocol definitions they build against.

In this file, Read falls back to ReadUntagged when the reader lacks StandardCompliant. It clones the reader when it has SupportsMixedContainers. ReadUntagged asks FieldsCanBeOmitted to decide whether omitted fields are signalled. The sibling model files ask the same three questions under other names. There is TaggedProtocol and FieldsWithContext, IsMarshaledBond and StandardProtocolCapabilities.PullPartialStruct, and RereadingProtocol and FieldOmissionProtocol. Each test means the same thing: tagged format, clone before reading, fields may be omitted. The divergent names are the problem. I am standardising on Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS across every model file.

Control flow stays as it is. Only the capability symbols change, so tagged versus untagged dispatch and cloning behave as before, provided the new constants mean what the old ones did. I should probably confirm in the Bond protocol definitions that these three constants exist and map to the old meanings. In the file that used StandardProtocolCapabilities, the using for Microsoft.Bond.Protocols is no longer needed and should go. A round-trip test should pin down three things: tagged and untagged readers both still deserialize correctly, and omitted fields still reset to defaults.